The row view classes label their properties with display names such as "BEZEICHNUNG", "PKEY" or "DASB_DESC". The attribute that carries these names is written with a partial name. Whether it resolves to the framework's display-name attribute depends on which imports are in effect and on which namespaces sit nearby. That makes the generated views fragile: a nearby namespace called ComponentModel could stop the build or bind the wrong attribute. The attributes should always mean the standard System display-name attribute, wherever the class lives. Grids and property editors should keep showing the same column captions as today.

Every property of the nested row view in USERAPDXView carries a display-name attribute written as ComponentModel.DisplayName. These include USERAPDX_BEZEICHNUNG, USERAPDX_CONTEXT, USERAPDX_COPYMODE, USERAPDX_DOMAINRESTRICTION, USERAPDX_PKEY, USERAPDX_USERID and the DASB_ columns. The same pattern appears in the row views of QERYView, LFLD and HISTCNTXView. The names serve two purposes. Some strip the table prefix, so USERAPDX_PKEY is shown as "PKEY". Others remap a column to the caption its row counterpart uses, so DASB_VALUE is shown as "DASB_DESC" and DASB_VALUEDB as "DASB".

VB resolves that partial name by searching outward from the current namespace first and only then through imports. It reaches System.ComponentModel only because System is imported and no closer ComponentModel exists. These classes live under namespaces like BaseTypes.PS.QERY, and the project has its own Data.Generic namespace, so the arrangement is brittle. If a ComponentModel namespace or type ever appears anywhere on the lookup path, the attribute stops compiling or binds to something else. A project that does not import System globally would fail outright. I have not confirmed whether such a collision already exists, but the dependence is enough reason to remove the ambiguity.

I will spell each attribute as Global.System.ComponentModel.DisplayName. Global pins the lookup to the root namespace, so the surrounding namespace, imports and root namespace setting no longer matter. I considered two alternatives. An Imports alias at the top of each file would still be vulnerable to the same outward lookup. Dropping to a bare DisplayName with an Imports System.ComponentModel would clash with any project type named DisplayName. The fully qualified global form is also what generated VB code usually emits, so the edit is mechanical and easy to review.

The attribute string values stay exactly as they are; only the qualifier changes. The captions must survive byte for byte, including the remapped ones: "DASB_DESC" on DASB_VALUE, and in HISTCNTX "CONTEXT_DESC" on CONTEXT_VALUE. The trailing line-continuation underscore after the attribute in the HISTCNTX file needs to stay intact. The getters and setters are untouched, including the CType on _container and the partially qualified Data.Generic.ModelColumn casts. Those casts resolve to project namespaces, and widening the edit to them is a separate question.

Beyond the files already covered, I still need to search the whole solution for other attributes written as ComponentModel.DisplayName or with a similar partial ComponentModel qualifier. Browsable, Category and Description are the likely ones. Fixing only some classes would leave the same fragility behind. If the row views come from a template or generator, that source needs the same spelling, or the next regeneration undoes the fix. That still needs a look.

A test should read the display name of each row view property through reflection or TypeDescriptor and compare it with the expected caption. For example, USERAPDX_BEZEICHNUNG gives "BEZEICHNUNG", USERAPDX_PKEY gives "PKEY", DASB_VALUE gives "DASB_DESC" and DASB_VALUEQMODE gives "DASB_VALUEQMODE". The test should also assert that the attribute found is exactly System.ComponentModel.DisplayNameAttribute. A compile-level guard would be stronger: a test project that declares its own ComponentModel namespace next to these types would have broken the old spelling and should build cleanly with the new one.